The private properties in LevelDifficultyGenerator that compute the random obstacle-floor count carry misspelled names: the two range bounds are spelled with "Rangle" and the drawn count drops letters from "Obstacle". The typos make the code harder to read and search, and they invite copies of the wrong spelling wherever these names get used. The names should be spelled correctly, and nothing else should change. The same level must still produce the same obstacle counts, and the tier counts and empty-floor count must stay exactly as they are now.

Right now MinRandomRangle and MaxRandomRangle are the lower and upper bounds. RandObstaclFloor builds a new System.Random seeded with RandomSeed on every read and returns rand.Next over those bounds, so the upper bound is exclusive. The method that fills obstacleConstitute reads RandObstaclFloor once for each of the medium, higher, difficulty and easy tiers. Each read reseeds, so all four reads get the same value. The only problem is the spelling, so I want to rename these to MinRandomRange, MaxRandomRange and RandObstacleFloor and change no behaviour.

I could cache the drawn value in a local so it is read only once. The doc comment already says repeated reads agree, though, and changing how the value is read has nothing to do with a rename, so I leave the logic alone. I also leave LevelType.Nomarl as it is. It is a misspelled enum member that is probably declared in another file, and renaming it would reach into other code, which goes beyond fixing these three private properties.

The properties are private to the class, so every use should be inside this file: the two bounds inside RandObstacleFloor and the four tier assignments. I still want to search the project for the old names, in case a subclass or reflection-based code refers to them. Because the properties are private, a derived class should not be able to see them, but the check is cheap. A test should pin the behaviour for a fixed level and check that the medium, higher, difficulty, round, easy and empty counts are identical before and after the rename. For example, the comment says level 7 gives bounds 4 and 6. Beyond that, a successful compile is the main guard.